A fresh server installation leaves the security database without the stored procedure that the security model's GetSecurity4Object function import calls. Calls to it then fail at runtime on new installs. Setup should create that procedure together with the rest of the security schema.

The security setup step runs security.sql through RunADOSqlQuery against sellario6security. It then runs the create-user statement through RunADOSqlScript and logs "Security finished". The entity model for security exposes a GetSecurity4Object function import. Nothing in this step creates the procedure it maps to, so the model and the database probably disagree on new servers. I can't just append the procedure to security.sql. CREATE PROCEDURE has to begin its own batch, and that file goes through RunADOSqlQuery rather than the script runner.

So I'll keep the procedure text in a SELLARIOSecurityReference.GetSecurityProcedure() helper. I'll run it on its own through RunADOSqlScript, after the schema exists and before the user statement. That helper still has to be written. I also need to check that it matches the function import's parameters and result. A test should check that the procedure named by the security model's function import is the one setup creates, alongside the new EntityModelsTests that load each context's model.